The buffer calls for length-prefixed byte strings are hard to read. KexBlobReplyPacket reads and writes its host key, server value and signature through names like c_c3ea32ad and c_daf67898. Those calls should have readable names that match the rest of the packet code, so the serialization is easy to review and maintain.

KexBlobReplyPacket reads three fields in order: hostKey, serverValue and signature. Each one goes through reader.c_c3ea32ad. The write override, c_759a07c9, emits them back in the same order through writer.c_daf67898. Those names say nothing about the wire format. Elsewhere the same pair clearly means a length-prefixed byte string, next to the mpint and string calls. The sibling packets, such as KexBlobPacket, BinaryValuePacket and ByteStringPacket, and the ECDH hash builder are all moving to ReadBinary and WriteBinary. This class should use those names too instead of staying the odd one out.

This is a pure rename. The field order, the catch that wraps parse failures and the write sequence all stay as they are. I leave the class's own override name, c_759a07c9, alone because it belongs to the SshPacket base and other subclasses share it. It still needs a look separately. The remaining callers of the old buffer names need checking as well. A round-trip test should pin down that a reply written and then read back keeps all three byte arrays in the same order.